The pencil controller that animates the drawing pencil keeps its image transform and that image's starting rotation in fields with cramped, cryptic names (imagetr, orgRot). Anyone reading the idle wobble, the warning shake, or the rotation reset has to stop and decode them. The same kind of clutter turns up elsewhere in the UI code, such as abbreviated locals and misspelled method names. The fields should read plainly, with the pencil's behaviour exactly as it is now, so the code is easier to follow and maintain.

PencilController stores two private fields when it initializes. One is `imagetr`, the `_image.transform`. The other is `orgRot`, that transform's `localRotation` at setup. The reset path sets the image back to white and restores `orgRot` to undo any angle the warning shake left mid-swing. The two looping actions, a ±2° wobble and a -30°/-38° swing, both run on `imagetr.gameObject` through `pencilAction`. Nothing is broken. The names are just terse enough that a reader has to work out that "org" means original and "tr" means transform.

The work is a pure rename: `imagetr` becomes `imageTransform` and `orgRot` becomes `originalRotation`. I keep them as fields with their current implicit private access. I don't inline `_image.transform` at each use, because the cached reference is already the pattern here and inlining would spread the change across more lines. I don't match the underscore style of `_rectTransform` and `_active` either, because the other unprefixed field, `pencilAction`, suggests these were never meant to follow it, and a minimal rename keeps the review simple. This is part of a broader naming cleanup. In other files `mt` becomes `tutorialManager`, `UpdateSlectedItem` is corrected to `UpdateSelectedItem` along with its subscription and call site, and a redundant cast is dropped from an `Instantiate` call.

Both fields are private, so the compiler should catch any missed reference inside the class. It's still worth a quick search to make sure nothing reaches them by name through reflection or strings, though that seems unlikely. Behaviour shouldn't change at all. A check should confirm that after the warning shake, the reset still returns the pencil to its initial rotation, and that both the wobble and the shake still animate the image's GameObject.